The scene builder's private helpers for prefabs are named after the very components they build. One helper is called Building and returns a Building, and another is called Animal while Game puts an Animal component on the creatures it makes. Reading the builder, it is hard to tell a call to a helper from a use of the type. The shoal helper also takes a position that every caller sets to the origin. Tidy these up so the builder reads plainly. The built scene and its prefabs must stay exactly the same.

In the prefab section of the scene builder, sheep, cows and the chicken come from a static helper named Animal, and every building kind from the town center to the gate comes from a static helper named Building. The second one is declared as a method called Building that returns a Building, and inside it the code calls root.AddComponent<Building>(). So the same word is a method group and a component type within a few lines. The compiler sorts this out from context, but a reader has to stop and work it out each time. The doc comment on the animal helper says Game adds Animal and ProceduralBob to the animals, which points the same way: Animal is also a component type, and a helper of the same name hides it inside this class.

The fix I want is to rename the helpers so they say what they make. AnimalPrefab and BuildingPrefab match the existing fields they fill (sheepPrefab, cowPrefab, fishingBoatPrefab and so on) and the doc comment that already opens with "A building prefab". I considered renaming the type instead, but Building and Animal are components used across the project, and this builder is the only place the clash shows. Renaming two private helpers keeps the change inside one file. A shorter name such as MakeBuilding would also work. The Prefab suffix fits better because these objects are templates held under the prefab holder p, not placed pieces.

The shoal helper takes a Vector3 at, and its one call here passes Vector3.zero. Like every other prefab it lives at the origin under the holder and is placed later. I will drop the parameter and pass Vector3.zero to Empty inside the helper. That removes the false hint that a shoal prefab could be built somewhere else. If a placed shoal ever needs a position, the spawning code should set it, not the prefab builder.

The renames have to reach every call. That means the two animal calls before the post, the chicken the method returns at the end, and all the building kinds: TownCenter, House, StoneHouse, Granary, Mill, Synagogue, Tower, Market, Mikveh, then Farm and Dock with block set to false, the Palisade sized by WallTool.SegLen, and the Gate. The gate call keeps its result, because the gate wiring afterwards reads gate.model and adds the tap collider and hinges. The helpers are private static, so no other file should call them, but I still need to search the project for the old names, in case a test or editor script reaches into the class some other way. The arguments, materials, sizes and the default of block all stay as they are, so the helpers' bodies only change in the shoal's position.

The one edge case is name resolution inside the renamed building helper. Once the method is no longer called Building, AddComponent<Building>() and the Building return type can only mean the component, which is the point. I should also check that nothing else in the class is already called AnimalPrefab or BuildingPrefab, so the new names don't collide with a field or another overload.

As for tests, this is a pure refactor, so the check is that the built scene comes out the same. The prefab holder should have the same children with the same names: Sheep, Cow, Chicken, Post, Shoal, and one per BuildKind. Each should have the same components, footprints, heights and colliders, and the shoal should sit at the origin with its ResourceNode marked isShoal. The gate should still carry its tap collider and door. If an existing test builds the scene and checks the prefabs on Game, it should pass without edits.